The multiplayer friend selection screen can throw when it opens. If the game data manager or the opponent's data isn't there yet, reading the opponent's name fails. If the opponent's deck has only four cards, filling in the fifth card fails because there is no fifth slot. The screen should open cleanly in both cases and still show the fifth opponent card.

In Start, the code reads GameDataManager.Instance.OpponentData.playerName with no checks, so a null Instance or a null OpponentData throws before the name label is set. I'll check each link of the chain before touching OpponentName, so the label just keeps its default text when there is no opponent yet. The later card code still reaches into OpponentData. Whether it can run without an opponent, or is protected by its own card-count check, still needs a look.

The fifth card is created, added to the collection, given indexInDeck 4, and then written to Deck.Cards[4] by index. With only four entries that index is out of range. I could always Add, but that would push a card to index 5 or beyond when a slot already exists, and PrepareOpponentCard reads Cards[4] right after. So I'll assign when Count is above 4 and Add otherwise, which puts the new card at index 4 in either case. A test should cover a four-card deck and a five-card deck, and check that Cards[4] is the new card and the count is right afterward.